When the bonus sheet panel opens, a gacha result whose panel results list exists but holds no entries is treated as a real result to show. It should instead fall back to the normal path, so an empty result does not drive the bonus sheet display.

In the init method that receives `gachaMaster`, the branch that restores from the last gacha currently requires only three things: `GachaResult` is non-null, `GachaResult.PanelResults` is non-null, and `BackUpPanelGachaView` is non-null. When they hold, it copies `PanelResults` into a new list and initializes `bonusSheetManager` and `bonusSheetTag` from the backup view. An empty `PanelResults` collection passes these checks, so the code takes the "show results" path with nothing to show. That probably leaves the sheet waiting on or animating results that do not exist.

I'll add a `PanelResults.Any()` test to the same condition. That keeps the change to one place, and an empty list then goes to whatever else-branch already exists. `Any()` needs `System.Linq`, so I need to confirm the using directive is there. Whoever produces or clears `GachaResult` elsewhere still needs a look. A test should cover a null list, an empty list, and a non-empty list, and confirm the restore branch runs only for the non-empty case.